Several comments in the agent application context still call the HAMLOG program "hamlog.exe". The executable users actually run and choose during pairing is named "Hamlogw.exe". The wrong name confuses anyone reading the code about which process the IPC lock guards and which file a lookup-only pairing takes as the main path. The comments should use the real executable name so the documentation matches what users see on disk and in the picker. This is a wording fix only, and behavior must not change.

The class keeps a `_hamlogMessageLock` semaphore, described as guarding per-message IPC to the HAMLOG executable across all logbooks. The probe delegate takes that lock before calling `_copyDataClient.IsHamlogResponsive()`. Two pairing paths copy `form.HamlogExecutablePath` into `_config.HamlogExecutablePath`: one when a device pairs as lookup-only, and one when a lookup-only logbook is added while no main path is set yet. All four comments refer to the binary as "hamlog.exe", but the real executable is Hamlogw.exe. A reader who looks for a process or file by the name in these comments would search for the wrong one.

I am only going to rewrite the comment text to say "Hamlogw.exe". The identifiers (`_hamlogMessageLock`, `HamlogExecutablePath`, `IsHamlogResponsive`) stay as they are. They name the product, not the file, and renaming them would spread to config serialization and other files for no gain. No logic, conditions or strings the program uses change, so runtime behavior stays the same and no test is needed. A build is enough to confirm the edit touched comments only.

I should probably also search the rest of the project for "hamlog.exe" in comments, UI strings, file-dialog filters or process-name lookups. A user-facing string or a process match with the wrong name would matter more than these comments. That is a separate check, though, and this edit stays limited to the four comments in this class.